The computer-car line calculation still only accepts the old per-section layout list type. Meanwhile the track drawing code now builds its section geometry as LayoutSectionData: the road outline, centre-line debug lines, circle-centre markers and verges all use it. As a result, the car line cannot be computed from the same laid-out sections as the rest of the drawing. The computer car line should work directly on that shared layout data, so everything on screen comes from one consistent geometry.

CalculateCCLine currently takes a List<TrackSectionLayoutData> and walks it alongside the ComputerCarLineLayoutData segments. It keeps running trackLength, lineLength and trackIndex counters and returns early when the line is empty. The layout builders in this file already produce List<LayoutSectionData>. The new road, centre-line, marker and verge code all consume that type as well. So the CC line is the odd one out. I want to switch its parameter, the m_vTrack local and the trackSection variable to LayoutSectionData and leave the algorithm itself alone. Converting LayoutSectionData back into the old type at the call site would also work, but it keeps two parallel geometry shapes alive for no gain. I still need to check that every member the method reads from a track section also exists on LayoutSectionData with the same meaning. I also need to update the callers to pass the layout list.

While I'm in the file, I'll declare initialAngle in both layout builders as int rather than var. That makes it explicit that the angle accumulates as an integer, which matters when later arithmetic is mixed with doubles. The empty-line early return should stay as it is. A test should feed a small track with one section and a non-empty line through the new signature, and check that the computed line points match what the old type produced.